The cheat window test only checks that the resource cheat fills gold and food. It never checks the cheat checkboxes, so a box that starts ticked, or a click that leaves its cheat off or ticks other boxes, goes unnoticed. The window should open with every cheat off, and clicking one box should turn on that cheat alone.

The test runs the script and reads only the last "show" through AccountJobTests.LastShown. I want a second show after clicking box_ConsCheat and waiting, so I'll split the output on "> show" and check each part. shows[1] is the window after the resource cheat, with the existing gold, food and UI_CheatWindow checks. It must also contain no "checkbox [x]" at all, which catches any box starting ticked. shows[2] must have box_ConsCheat ticked and box_ShowGrid still clear, so a click can't change neighbouring boxes.

This goes with the UIWindowManager rework. CreateWindow used to call CreatePrefab again on a window it already had. Now it forgets windows whose object is gone and builds a fresh one, so OnCreate runs once per object. A window whose OnCreate ran twice probably wires its toggle handlers twice, and then one click flips a box twice and it ends up unticked. That is why the click-then-show check matters. The other job tests that reopen windows (shop, report, tavern) also need to show their windows whole the second time.